The map-loading test waits a fixed 20 frames after entering each map and then checks once whether the player stands on a floor. On a slow or busy machine that can be too few frames, so the test fails even when the map is fine. The check should instead wait for the player to land, up to a limit, and fail with the map's name if the player never does.

Today the loop calls Session.MakeOneMapSession, enters States.game, runs _game.Frames(20), and then makes a single Assert.True on IsOnGround of the Player's PhysicsComponent. Twenty frames is a guess at how long the player takes to fall onto a floor. Anything that slows loading or the first frames can make this test flaky without any real fault. The test helper already has WaitFor, which polls OnGame for up to 600 iterations and throws a TimeoutException. I am letting it take a message so the failure still reads "name: the player is not on a floor". The same fixed-wait-then-assert pattern appears in the tutorial, world map, menu and physics tests, so I am converting those too.

I am also removing the Frames(20) before the MainMenu01 branch. I need to check that the state transition is synchronous, so that Assert.IsType on MainMenuState still holds without the extra frames. Maps that truly lack a floor should still fail, but only after the bounded wait.